The reader's state and tag-type enumerations in the shared XML/HTML reader now use new member names. The MSG converter's DOM-tree builder still refers to the old names, so the converter no longer builds. Please bring it in line with the current names. Behaviour must stay exactly the same. Every kind of reader output (text, entity, comment, CDATA, opening, closing and self-closing tags) must still land in the same branch. Email bodies must then yield the same node tree, message text and line indexes as before.

Right now buildDomTree in the MSG converter walks the reader recursively. The loop condition stops at a closing tag whose name and reader state match the current node, or at end of input. Inside the loop it branches on mxr.State:
- CDATA sections and comments become leaves named by their raw value.
- hr, meta, link and wbr are added as leaves and not recursed into.
- img and col are leaves unless their raw value is a bare CRLF.
- br becomes a LineBreakNode and advances the line counter.
- Generic opening tags start a subtree, unless the tag is self-closing or is base.
- Text is split on CRLF.
- Entities become text nodes.

After the loop, one more state check decides whether closing a p or div that holds text ends a line.

All of this is expressed through RentaZoXmlReaderStates and RentaZoXmlITagType member names that have been renamed, so the file no longer compiles. The logic is fine; only the spellings are stale.

The mapping I'm applying:
- The tag state Tag becomes stag.
- CDataTag becomes scdata.
- Comment becomes scomment.
- Escape becomes sentity.
- The plain-text state Text becomes sbase. This one deserves care: "base" here names the reader's default, between-tags state, not the HTML base element, which the tag branch still checks by tag name.
- On the tag-type side, TagClosing becomes Close and TagSelfClosing becomes OpenClose.

I can see the same renames reaching neighbouring MSG code. The place that seeds plain-text TextNodes now sets State to sbase, and the section-tag helpers compare against SectionTag.Types.Open and Close. That tells me the rename is meant to be followed, not shimmed.

I considered two alternatives. One is adding the old names back as aliases on the enums. That would leave two names for each state and let the old spellings creep back in. The other is comparing underlying integer values, which is brittle and unreadable. A straight rename at every use site keeps the code honest.

The point that matters is that each mapping is one-to-one and that I don't accidentally swap two states. If sbase and sentity were confused, entities would be split on CRLF as text, or text would be emitted as a single entity node. Either mistake would change Message and LineIndexInSource without any compiler complaint. Likewise, the self-closing check must use OpenClose and not Open. If it used Open, every ordinary opening tag would skip recursion, which would flatten the tree. The reverse mistake, recursing into self-closing tags, would swallow the rest of the document, as the existing comment warns.

The loop's exit condition must keep comparing against Close, not Open, or no subtree would ever terminate properly. The post-loop check for p and div is easy to miss because it sits outside the loop body, and it also needs the stag spelling.

Beyond this file, I still need to search the converter and anything else consuming the reader for remaining references to the old member names. Those probably exist elsewhere too, and the build will flag them.

For tests, I'd parse a representative HTML email body containing:
- text with CRLFs, an entity and a comment
- a CDATA section and a self-closing tag
- hr, img, col, br and base
- nested p and div elements

The test should assert the resulting node tree shape, the node types, the hierarchical depths, the concatenated message text and each TextNode's LineIndexInSource. Ideally these should match a snapshot taken before the rename. It should also pin down that an img whose raw value is exactly CRLF falls through to the generic tag branch.